The import test for a Screen results file whose recording holds only one of the plate's two wells stops at the import. It never checks what the Analyzer does next, when the raw data node, with no well before, takes the first well. If that step broke on a partially recorded plate, nothing would catch it. The test should cover it too.

Today the test builds a NeuroImportNode on an inline ResultsCompound(0, -12), imports the written .mwr, and collects the reported experiment identifiers. It then deletes the files and goes on to check tick, conversion factor, exponent, channels and the kept well. The step the Analyzer takes when an import finishes, where the raw data node selects a well, is not exercised. A crash there would go unnoticed, for example a node that still expects both of the plate's wells.

I will keep the ResultsCompound in a local so the same analysis object goes to both nodes. Right after the import, I construct a NeuroRawDataNode over that analysis and the imported settings collection and call SetCurrentWell with the experiment and imported[exp].Wells[0]. This mirrors what the Analyzer probably does, without standing up the whole form. The call needs to come before the files are deleted, in case the node reads from them. What this pins down is that taking the first of the kept wells does not throw. I will also extend the summary comment to mention this step.